The BTC correlation in the NATR indicator pairs a symbol's candles with BTCUSDT candles whose open times are up to one minute apart. That tolerance is arbitrary. On 1-minute bars it can even match adjacent bars. Pairing should only happen for candles that open at exactly the same time.

Right now NatrIndicator fetches BTCUSDT OHLCs for the same kInterval through _correlationService and calls AlignCandlesByTime with a one-minute tolerance. The comment already concedes that on hourly or daily charts the tolerance is far smaller than a bar, so the pairing only works because both series share bar boundaries anyway. On a one-minute interval, though, a one-minute window may let a candle pair with its neighbour, depending on whether the bound is inclusive. That would skew the correlation. Since both series come from the same interval, exact equality of open times is the right rule.

Passing TimeSpan.Zero keeps the existing helper and its signature. I don't need a separate exact-match path. I still need to check that AlignCandlesByTime treats a zero tolerance as equality and not as "less than zero", which would match nothing. I'll update the comment to match. A test should pin down that equal open times pair up, that times one minute apart no longer pair on 1m data, and that the CorrPeriod count check still sees the expected number of pairs.